Two bugs need fixing. Leaving the customer info screen always marks a navigation link as clicked afterwards, even when the save was triggered by a tab change or a return/close, so later navigation logic misfires. Separately, numeric values that pass validation come back in their raw typed form instead of a clean, culture-invariant number.

In the tab-change handler, when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then unconditionally sets the flag to true. If we got here because of a tab change or a return-close, the flag was false going in and ends up true, which probably confuses whatever reads it next. The intent is only to suppress the flag during the save, so I capture its value in a local before clearing it and restore exactly that value afterwards. A test should check that the flag keeps its prior value, false or true, after the handler runs.

In the value-normalizing helper, decimal.TryParse with NumberStyles.Number and InvariantCulture accepts input such as thousands separators, surrounding whitespace or a leading sign, but the function returns lstrValue unchanged. I return ldecValue formatted with InvariantCulture instead, so callers get a canonical number. A test should cover input like " 1,234.50" and confirm that unparseable input still returns "0".